In the form for records keyed by company code, movement date and cash period, the "next" and "previous" navigation does not move. Asking for the adjacent record from the current one reports that nothing was found. Users need to step through these records in key order. The form should land on, and show, the neighbouring record.

Two lookups read from cursors 5 and 6, calling readNext inside a loop while a condition holds. They then set RcdFound295 to 1 only if the row fetched is not at end of data (status other than 101) and its A5018POEmpCod, A5032PODtaMov and A5093POCxaPer all equal the current key. These are probably the "move next" and "move previous" queries. If so, the row they return has a different key by design, so the equality check almost never passes. RcdFound295 then stays unset and the navigation reports no record. The key check belongs to a direct lookup by key, not to this kind of navigation.

My fix is to trust the cursor. If the status is not 101, I copy the fetched row's three key values into A5018POEmpCod, A5032PODtaMov and A5093POCxaPer and set RcdFound295 to 1. That way the code that runs afterwards works on the new record. I still need to check that the caller reloads the record from those key attributes. I also need to confirm that reaching the first or last record still leaves RcdFound295 unset. Tests should cover three things. Moving next or previous from a middle record lands on the adjacent key, and the three key fields are updated. At either end of the data, the result is not-found. Moving across a change of company or date still orders correctly.